The revolution-angle writer passes its history-restriction flag to the view-follower checks by parameter name. That ties it to the helpers' current parameter naming, so reworking those signatures breaks the build. The writer should keep compiling and still restrict checks to history.

In ModelRevolutionWriter, two calls pass a trailing boolean as the named argument restrictToHistory: true. One goes to ModelViewFollowers.Verify after the angle edit, where the binding's body, views and job.CheckCancellation come first. The other is an earlier call taking mc, history.ToArray() and cancel. Both request history-restricted checking. The callee signatures are probably changing elsewhere, most likely a rename of that parameter, and a named argument fails to compile once the name no longer exists.

I plan to pass true positionally. That keeps the same value in the same slot and leaves this file independent of the parameter's name. I could adopt whatever new name the helpers use, but I would need to confirm it, and positional passing works either way. I still need to check that the flag stays the last parameter, with no optional parameter added before it, or true could bind to the wrong one. A test should show that an angle edit still runs the follower verification restricted to history and that the snapshot-equivalence checks still hold.